The file pickers in the settings page objects open directly on whatever thread the page script calls them from. When that call comes from a background thread, the picker can fail or misbehave instead of appearing properly over the main window. Every settings file picker should reliably show as a modal dialog owned by the application's UI thread.

In this file, two handlers build an OpenFileDialog, set its Filter from Setting.String17 and Setting.String56, and call ShowDialog on the calling thread. They return early unless the result is DialogResult.OK. These handlers are probably entered from the embedded browser's callback thread, not the WinForms UI thread. A common dialog shown from there can fail or behave oddly, for example by not getting an STA thread or not being parented to the main window. The fix is to marshal only the ShowDialog call through parentForm.Invoke with a Func<DialogResult> and cast the result back. The dialog setup and the cancel check stay as they are, so the rest of each handler keeps running on its original thread.

The same pattern needs to go into the sibling settings objects. That covers save and folder dialogs and the FRecorder form. The change relies on parentForm being set and its handle created before these calls, and that still needs a check. A test should confirm that the picker is modal over the main form when triggered from the page, and that cancelling still returns without further work.